Two word-list tests in WordsTests assert on the word-count line ("1 word", "no words") straight from the screen printed by the tap on More. That count is probably filled in after the tap returns, so the assertions race the app and can fail. The tests should check the settled screen instead.

Right now both tests take the screen that phone.Do("tap WordListsComponent > More") returns and look for Info "1 word" or Info "no words" in it. That screen is captured at the moment of the tap. If the count is worked out on a thread of its own, which I think is likely, the Info line can still be missing or out of date when the screen prints. DiscoverTests already handles this case with a private Later helper. It sleeps 3000 ms and then taps on nothing, which prints the current screen.

I'll move that helper onto Phone as a public Later() method, so DiscoverTests and WordsTests share one copy instead of each keeping its own. Then I'll change DiscoverTests to call phone.Later(). Both word-list tests will tap More, and then assert the Info text against phone.Later(). The fixed sleep adds time to each test and can still be too short on a slow host, but it matches how the project already waits in DiscoverTests.